The DISPLAY_GPIO block writes its config and group-config strings with the wrong sub-block number, 15, which other blocks also use. Its EPA strings therefore carry the wrong leading number and are routed incorrectly. It should emit its own number, 35, in both strings.

Right now both GetEPAConfigString and GetEPAGroupConfigString in this block hard-code (UInt16)15 as the leading number. The first builds "15,<ID>," with a trailing comma and passes it to the overload and the sub-blocks. The second overwrites its argument with "15,<ID>" and no trailing comma. The comments say this prefix should be the DISPLAY_GPIO sub-block number. 15 probably came from copying another block, since other blocks also used 15 and are being moved to their own numbers (6 and 1). I only change the literal to 35 in both places and keep the format strings and comma handling as they are, so the two strings stay consistent.

This block's GetEPAMacroString may also compare against its own sub-block number, as some sibling blocks do. I still need to check that, and any parser that expects the old value.

A test should pin down the outputs for ID 3: the config prefix should be "35,3," and the group string "35,3".